The gym and jewelry screens cannot be opened in the started game under test. Their prefabs come up as empty placeholders. The gym's troop-type list item and the jewelry combination control find no components or child nodes where they expect them, so opening these panels breaks. The placeholders need to carry what these controls look for, so that the job tests for these buildings can open and check them.

The placeholder table maps prefab paths to setup callbacks. Today it covers modal backgrounds, list boxes and scrolls. It does not cover "Gym/UnitTypeListItem" or "BuildingsPanel/Jewelry/Combination/Combination". When the gym tab builds its list, its items probably expect a PreferableSizeController on the root. The jewelry combination control looks up the "Combine", "Donate" and "Free" buttons, a "ResultElement/MaterialClass" sprite, and a "ResultElement/Texture" texture with TweenAlpha and TweenScale. I need entries for both paths. The existing AddNode helper takes a single name and a flag. Two of the paths here are nested, so I'll write an AddNodes helper instead. It walks the slash-separated path, reuses any child that Transform.Find already locates, creates missing ones with NGUITools.AddChild, and then adds each listed component type to the last node. Reusing existing children matters because "ResultElement" is reached twice. It must not be duplicated.

Other code also needs attention. CouncilContent assumes its TabButton is set on the first fill, so it has to tolerate a null button, and BuildingContent should hand the button over and then refresh the counter. Game should unsubscribe from the server and socket when it is destroyed, because tests restart it. The tests should open each building panel and assert the expected tab content type. The gym test should also check the learned-levels text and that the item can be researched.